Raising an Ace Pilot's rank with CP from the TAC tree does not work correctly. Opening the pilot's ability detail and confirming a CP rank-up should take the pilot from rank 1 to rank 2, deduct the CP that its rank-growth row asks for, and save both the new rank and the new CP balance. Players spend a scarce currency here, so the purchase must actually take effect.

In the ability detail panel, OnClickPPRankUpByItem and OnClickPPRankUpByCP both open the same confirmation with Confirm.Manager.Setup and pass OnAgreementPPRankUp as the callback. What differs is the confirmation type they hand to the dialog and the discount flag, which the CP handler always passes as false. Neither handler records which currency the player chose. The agreement callback probably decides what to do by reading m_isUseCP, and nothing sets that field on these paths. A CP purchase can then run down the wrong branch, and the pilot's rank and the CP balance do not change as they should.

The fix I want is small. Each click handler sets m_isUseCP just before it opens the confirmation: true for CP and false for the item path. The item handler has to reset the flag explicitly. Otherwise a player who opens the CP dialog, cancels it and then picks the item path would carry a stale true into the agreement. I could make the callback work out the currency from the confirmation type instead, but the field already exists and the callback probably relies on it already. Setting it where the choice is made keeps the change local. Whatever server-side or save handling the agreement triggers still needs a look to confirm it honours the flag.

The test should go through the real UI path: my page, launcher, unit list, pilot chip tab, the first chip, the TAC tree, past the story, then Designated, the CP rank-up button and OK. It checks that m_nowPPRank shows 1 before and 2 after, and that m_nextPPRank becomes 3. It also checks that the save holds cp_free of 140, which is probably after the 10 CP cost, and that pilot u_id 301 on unit 101 is saved with rank 2.